The screen printout used to check game behaviour leaves out several things a player can see. It does not show which pyramid cards are selected (glowing), or pyramid cards that sit away from their slot, such as mid-animation or stuck. It also says nothing about a camera shake during a command, or whether the camera came back to rest afterwards. These should appear so that scripted checks can catch selection, placement and shake problems.

Today the Slot helper prints each table card as its slot, its code and a "*" when numberOfBlockerCards is above zero. Nothing marks a selected pyramid card, although PyramidCardBehaviour shows selection through its GlowObject. Nothing reveals a card whose transform has drifted from where gameLogic.GetSlotPosition puts its slot. I will cast to PyramidCardBehaviour and add "+" when GlowObject is active. I will add "~" when the card's position differs from its slot position. The comparison is on Vector2 only, since depth can differ by design and should not count as off-slot. Non-pyramid cards get neither mark, because the glow object and slot positions are pyramid concepts. The markers follow "*", and the header comment needs to list them.

A shake is transient, so a single snapshot of the camera after settling would miss it. GameHost has to remember the camera position when each command starts, keep it in CameraRest, reset CameraShook, and set the flag after any engine step that finds the camera away from rest. The printer then reports "camera: shook" plus whether it ended back in place, and prints nothing when no shake happened. Tests should pin the "+" on a tapped card, a "~" for a card caught mid-move, and both shake outcomes.